In the Eurocode 3 joint checks for rectangular hollow section connections, a brace 2 force that is negative gives a negative utilisation ratio, so brace 2 can never govern. Brace 1 is already compared by magnitude. When brace 2 is the member in tension or compression with a negative sign, the reported utilisation comes only from brace 1 and understates the joint. Brace 2 should be checked by magnitude in every failure mode, the same way as brace 1, so that either brace can set the governing utilisation whatever its sign.

Each check computes a ratio for brace 1 and one for brace 2, and returns the larger. The brace 1 ratios divide Math.Abs(N_1Ed) by the resistance. The brace 2 ratios divide the signed N_2Ed. There is even a comment next to ratio_V2 in the shear check that admits a negative brace 2 force yields a negative ratio that never governs the Max. The same signed division appears in ratio_N2 in the chord-face-type check with b_eff2, in the brace-failure check built on f_yk2 and t_2, and in the punching check using N2P. So the bug is not in one place. It is a pattern across every method in this file that handles brace 2.

The fix is to take Math.Abs(N_2Ed) in each of those four ratios and drop the comment, since it no longer describes the code. I considered feeding the signed force through and instead flipping sign conventions at the caller. However, these resistances are symmetric in sign, and brace 1 already uses magnitude, so taking the magnitude locally is the consistent choice. In the shear check, the larger vertical brace component goes on to reduce the chord's axial capacity. The comment says so, but the code for it still needs a look to confirm it is not also comparing signed values. Callers probably pass negative values for compression in K and N joints, so this will raise reported utilisations for some existing joints. That is the intended correction.

Tests should pin down three things. First, each method gives the same result for N_2Ed and -N_2Ed. Second, a case where brace 2 is negative and larger in magnitude than brace 1 must report brace 2's ratio as the utilisation. Third, a zero force for brace 2 must leave brace 1 governing.